Several test classes each repeat the same setup to get an open sample database: reset, package, import from the key, open. The intervention test also rebuilds the record-an-intervention steps inline. Fold this duplicated setup into shared test helpers so the tests stay short and consistent.

Right now the InterventionTests constructor resets the test environment, makes the package, imports from the key through DataTests.ImportFromKey, opens the current database and takes DataCenter.CurrentDb. OwnInputTests and PlotsInputsTests repeat exactly those five steps. I'm putting them in one static DataTests helper that returns the opened Database, and each constructor will call it. The intervention test also rebuilds an fInterventionData by hand, adds a new record, sets IDOperation to "1", attaches plot P1 and input A1, then saves. DataTests.Record already does this, so the test can call it with "P1" and "A1".

Record does not assert on AddNew today. I'm adding that assertion so the test keeps the check it has inline. Whether Record asserts on SaveChanges still needs a look, because the inline code checks both. After the call, the test reads the journal back and checks there is one entry. That check does not change, so the behaviour it pins down stays the same.